Restoring a saved order line into the cart gives wrong results in two cases. A weighed article ordered at 0.75 kg comes back with a count of zero, and its total does not show the weighed price less any fixed discount. An order line whose product no longer exists and has no nomenclature code fails outright. Restored lines should show a count of at least one and the correct total. A line with a missing code should load as an ordinary product.

In `InitializeOrderProductAsync`, the order quantity goes through `(int)` for both `Quantity` and `InitialQuantity`, so 0.75 becomes 0. `WeightValue` keeps 0.75. I plan to use `Math.Ceiling` instead, so a partial weight counts as one item and the weight still carries the real amount. Rounding up rather than to the nearest value means a small weight like 0.3 also gives one and not zero. The other fault is that `TotalPrice` is not recomputed at the end of initialisation. I want to call `UpdateTotalPrice` right after `UpdateDisplayPriceWithOption`, so the total is built from the final, weighed and rounded display price. Computing it earlier would pick up a stale price. For a line whose product is missing, the service check calls `StartsWith` on `CodeNomenclature` with no null guard. A null code therefore throws, even though a later check of the same field does guard against null. A null-conditional call compared with true treats a null code as a product.

The tests should fix these values with a 12.50 article: 0.75 kg with no discount gives quantity 1 and total 9.38. With a fixed discount of 1 the total is 8.38. Two pieces with a fixed discount of 3 give 22.00. That pins the discount as subtracted once from the line total rather than per unit. For a product that is absent from the services, a null code should give Product on both the line and its `Product`, and "s12" should give Service, which checks that the match ignores case. Both should total 5.